Almost every cross-thread helper in the Melrorix.Windows UI marshalling class stores the delegate it hands to Invoke or BeginInvoke in a local named "b". The name says nothing, and a reader has to trace the type to see that it is the callback being marshalled to the UI thread. The batch-import code has the same problem, where one name "val" is reused for a plan and for a list of groups. Please rename these locals to names that say what they hold. Behaviour must not change, since these helpers are called from worker threads throughout the application.

Each helper in this class checks whether the passed control needs invoking. If aControl.InvokeRequired is true, it builds a delegate of the matching type (DisplayHandlerControl, DisplayHandlerControlValue, Delegate_ProgressBar_Maximum, DisplayHandlerMyTreeViewValue, DisplayHandlerEventCallBack and so on) that points back at the same method. It then calls Invoke, or BeginInvoke for Control_Text, ProgressBar_Value, MyDelegateBeginEvent and the message dialog. Otherwise it does the work directly. In every branch the delegate local is called "b". That is the only problem. The logic works, but the single letter hides what the variable is for, and repeating it in twenty-odd places makes the pattern harder to scan.

I'll name the local "handler" everywhere. It describes what the object is, a handler passed to the UI thread. It also reads naturally in both Invoke(handler, …) and BeginInvoke(handler, …), so the synchronous and asynchronous helpers look alike. A more specific name per method, like disposeHandler or textHandler, would mostly repeat the method name the delegate already refers to. One uniform name keeps the repeated shape easy to recognise. I'm not restructuring anything: the delegate types, the argument arrays, the InvokeRequired checks and the choice between Invoke and BeginInvoke all stay as they are.

The message dialog helper needs care. It calls BeginInvoke, keeps the IAsyncResult in "result", and passes that to EndInvoke to get the DialogResult. Only the delegate local changes there. "result" stays, and so do the trailing Chinese comments on those two lines. MyTreeNode_SelectedNode checks aMyTreeView.InvokeRequired rather than aControl, and I'll keep that receiver as it is. In the ProgressBar_Value helper the invoke branch sits one level deeper than in the others, so I'll check the indentation while renaming. No method contains another local called "handler", and no field or parameter of that name could be shadowed, so the rename cannot change any binding. That is worth one quick compile to confirm.

In the batch-import code in Melrorix.Windows.MyClass, "val" is first an MPlan taken from the plans dictionary while collecting Planuuid values. It is declared again as an MPlan when switching the current plan, and later as a List<MGroup> from the groups dictionary. I'll call the two MPlan locals "plan" and the list "namedGroups", because it holds every group sharing one name across plans before Find narrows it by tempPlan.Planuuid. The "plan" locals live in separate scopes, the foreach body and the if block, so reusing the name is legal. I still need to check that the enclosing method has no outer variable named "plan" that would clash.

Nothing else has to move. These are method locals, so no callers, public signatures or serialised names depend on them. The comments next to the calls already describe behaviour in terms of the call, not the variable, and stay correct.

Since behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. Calling a helper such as Control_Text or Control_Enabled from a background thread should still update the control on the UI thread. The Invoke-based helpers should still block until the update is done, and the BeginInvoke-based ones should return before it runs. The dialog helper should still return the user's DialogResult to the worker thread. On the import side, a row whose plan name is unknown should still leave its plan ID at 0. Group matching should still require the group's Planuuid to equal the current plan's.